A dynamic EQ band's mode should be kept as a plain number, in the same form the settings file, the presets and the audio engine's band layout already use. Today the band carries it as a typed mode, which ties the stored and shared format to a type instead of to fixed numeric values. The rack window must still count active dynamic bands, save the mode chosen in the band dialog, and show the gain-change meter state exactly as it does now.

The window handles a band's mode in three places. The info line counts bands whose Mode is not DynamicMode.Off, using the right-channel set only when channel 1 is shown unlinked. The band dialog, on OK, writes mode.SelectedIndex cast to DynamicMode into SelectedDynamics.Mode, while Cancel writes nothing and skips Changed. DrawDynamicGainMeter passes "Mode is not Off" to GainChangeState. All three treat Mode as the enum. Once DynamicBand.Mode becomes an int to match the stored and engine numbers, these comparisons and the assignment no longer compile. I want the enum to remain the vocabulary the window reasons in, so I cast the stored int to DynamicMode wherever I compare it, and cast the dialog's enum to int when I write it back. Replacing the comparisons with bare 0s would lose the meaning, and keeping Mode typed as the enum is exactly what the change is meant to undo. I fix the numbers in the enum: Off = 0, Cut = 1, Boost = 2.

The dialog's item order has to match those numbers, because SelectedIndex is taken directly as the mode. An unexpected stored value, for example one read from a damaged file, is not Off, so it still counts as an active band and the meter passes it to GainChangeState as active. That matches how the code already behaves. Other users of Mode, such as serialisation, presets and the engine, probably need the same review. A test should check that the active-band count matches the number of non-zero modes, that choosing OK stores 0, 1 or 2, that Cancel leaves the stored mode unchanged, and that an Off band gives the meter's inactive state.